Comparing VideoRenderingStatistics with == or != throws when the left operand is null, so simple null checks crash. Also, two instances with identical values can report different hash codes, which breaks dictionary and set lookups. Equality and hashing should be null-tolerant and based only on the values.

Right now operator == just returns left.Equals(right), and != negates that same call. With a null left operand, both dereference null and throw. The comment in Equals(object) even notes this and works around it with a cast to object. GetHashCode seeds its chain with base.GetHashCode(). Since Equals(object) uses an as-cast and a null check, this is a reference type, and the base hash is probably the per-instance identity hash. That means equal statistics almost never hash alike, which breaks the Equals/GetHashCode contract.

I'll make == short-circuit on ReferenceEquals, which covers both-null and same-instance. Otherwise it requires both sides to be non-null before calling Equals. Then != becomes !(left == right), so the two operators cannot drift apart. For the hash, I'll seed with a constant 0 instead of the base hash and keep chaining Bitrate, ClientFps, ServerFps, ClientFrameSize and the value after it as today. The outdated sentence about the operator failing on null comes out of the comment. Tests should cover null == null being true, null == instance and instance == null being false without throwing, and two distinct instances with equal values comparing equal and producing the same hash code.